Changes to a bullet's `canMoveCount` are not reliably marked for network sync, and the `OnCanMoveCountChanged` hook does not reliably fire. Both should happen whenever the value is written. Otherwise clients and the server disagree about whether a projectile may move. The same treatment is wanted for the other synced fields across the project.

Today `canMoveCount` is a public field marked `[SyncVar(hook = nameof(OnCanMoveCountChanged))]`, and callers write it directly. I want one write path that takes the new value, the field by reference, this class's dirty bit and the hook, and passes them to `GeneratedSyncVarSetter`. That way every assignment flags the variable for sync and runs `OnCanMoveCountChanged`. I keep the attributed field itself, because the SyncVar attribute belongs on a field and `OnCanMoveCountChanged` is written against it. I add a wrapping property next to it rather than turning the field into a property. The setter parameter carries `[param: In]`, so the file needs `System.Runtime.InteropServices`.

The dirty bit matters. `canMoveCount` gets 1uL as the first synced variable here. `BulletMoveModule_Laser`, `BulletMoveModule_RaycastArrow` and `BulletMoveModule_UniformVector2` subclass this module and use 2uL for their own SyncVars, so the bits must not collide. Whether an unchanged value skips the hook still needs a look. Callers should move to the new property, and the sibling classes get matching wrappers.

A test should set the count on the server and confirm that the client receives it and the hook runs. It should also confirm that a subclass field still syncs independently.